In the arena exchange screen, `JingJiChangDHBehaviour.addItem` fills each reward slot, and its local variables carry meaningless names such as `component`, `component2` through `component5`, `obj`, `gameObject` and `transform`. The last two also shadow `MonoBehaviour` members. This makes it hard to tell which widget a branch touches, for example the name label, the fragment marker, the VIP frame, the normal frame or the forging overlay. I want the locals named after what they hold, with behaviour left exactly as it is, so that future fixes to this method are safe to make and easy to review.

Right now `addItem` pulls a `DhData` entry and looks up a set of child widgets under the slot transform. These are the price label at "jiaGe/Label", the name label, the "suipian" fragment marker, the "vip_kuang" and "kuang" frame sprites, and an optional "icon/dzt_bg" overlay. It then branches on the runtime type of the object returned by `Utils.GetOrAddCommonInfo`. The behaviour is correct. The problem is that most of those widgets live in a local called `component`, `component2`, `component3`, `component4` or `component5`. The info object is `obj`, the fragment marker is `gameObject`, and the overlay is `transform`.

The names `gameObject` and `transform` cause real trouble. They hide the inherited `gameObject` and `transform` members of the behaviour itself. Inside this method, anyone writing `gameObject.SetActive(false)` expecting to hide the whole component would instead hide the fragment marker. Any check of `transform != null` reads like it tests the behaviour's own transform rather than the overlay lookup. The numbered `component` names mean a reader has to scroll back to the `Find` calls to learn that `component3` is the VIP frame and `component4` is the plain frame. That matters in the `Dizi` and `HunPoInfo` branches, which show one frame and hide the other.

I'll rename each local after the widget or value it holds. The price label becomes `priceLabel` and the name label `nameLabel`. The fragment marker becomes `suiPian`, the frames `vipKuang` and `kuang`, and the overlay `dztBg`. The freshly cloned overlay sprite becomes `dztBgSprite`, and the lookup result becomes `info`. I'm keeping the pinyin stems because they match the child object names passed to `Find`. That makes each local easy to map back to the prefab hierarchy.

I considered a bigger tidy-up, such as collapsing the repeated VIP-frame logic shared by the `Dizi` and `HunPoInfo` branches into a helper, or switching the `is`/`as` chains to pattern matching. I'm not doing either here. Each would change structure, and the point of this pass is a rename that can be checked as behaviour-neutral. Untouched lines, like the `setBuy` call, the `numSprite/Label` assignment and the type-specific locals such as `goodsInfo` and `equInfo2`, keep their current form.

The spots that need care are where shadowing could bite after renaming. I must make sure no statement that meant the behaviour's own `gameObject` or `transform` silently binds to a different member once the locals are renamed. In this method every use of those two names refers to the locals, so each must be renamed consistently. The overlay handling must keep its order. The overlay is hidden up front when found. The `EquDuanZaoInfo` branch re-enables it when it exists. Otherwise it clones the icon, names the clone "dzt_bg", sizes it to 62 and raises `icon.depth` by 3 only on creation. The comments describing that should stay attached to the same statements.

No other files should need changes, since everything touched is local to `addItem`. For testing, a behaviour-level check would drive `addItem` with one entry of each info type and assert the final states. These are which of `suipian`, `vip_kuang` and `kuang` are active, the name text (including the "碎片" fragment suffix with and without an index), the price colour prefix against `nowJiFen`, and that repeated calls for a forged item create exactly one "dzt_bg" child and bump the icon depth once. Those results should be identical before and after the rename.